The main window's closing check asks OpusGlobal whether any SFM tasks are outstanding, and that check recolours the main window's SFM task button. No test covers the case with no SFM session, where there is no task and the button should turn black. A regression here would leave the button showing a stale colour, so it needs a test.

OpusGlobal.Instance().SFMCheckAllTasks is what the closing check calls. As a side effect it sets the colour of the main window's _cmdSFMNotifications button. Passing null probably stands for "no SFM session". In that case the method should report no task by returning false and set the button's ForeColor to black. Existing tests in this class already build frmOPUS with an empty argument array and use the Field helper to reach private controls, so I'll follow that pattern and not add a test seam to the form.

To show that the call really changes the colour, the test first sets the button to blue. It then asserts that the call returns false and that ForeColor is Color.Black afterwards. That pins down both the return value and the visible effect. I'm avoiding the path with an active patient, because the next test notes that this path builds an SFM controller that reads the database. Only the test file changes.